The inline comments in the code that builds the upload iframe's JavaScript are written in Chinese, and the rest of the codebase uses English. Maintainers who don't read Chinese can't tell what the mouse-tracking and single-submit script blocks are for. Rewrite those comments in English.

The method builds an HTML/JS string line by line. Two comments in it are in Chinese. One sits above the block that hooks document.onmousemove to pwMouseCap and uses getPosition to move the file input (objFile) so it follows the pointer. The other sits above pwDoSubmitForm, which uses the formSubmitted flag so document.forms[0].submit() is called only once. I'm rewording only those two comments in English, and I'm keeping them short and describing what each block does. Other files are getting a similar readability pass with clearer variable names.

These are C# comments, not part of the emitted script, so the generated HTML stays byte-for-byte the same. That means there's no behaviour to test. A build, plus a check that the rendered upload iframe still tracks the mouse and posts once, is enough. I'm not touching the script strings themselves.